The Grid style builders across the views and dialogs refer to a bare `Layout` to get its padding property. That name can now resolve to the wrong symbol or become ambiguous, which breaks the build. The styles should compile again and keep zeroing the Grid's padding exactly as before.

Each style factory builds a `Style` for `Grid`. It zeroes margin through `View.MarginProperty`, padding through `Layout.PaddingProperty`, and in several places the row and column spacing through `Grid`. The bare `Layout` is found through the file's usings. C# looks through the enclosing namespaces, such as `SelvoLio.Views.Dialogs` and then `SelvoLio.Views` and `SelvoLio`, before it looks at imported namespaces. So a `Layout` type or namespace declared anywhere up that chain would shadow the MAUI type. Probably that is what happens now, or two imported `Layout` types collide. Either way, the lookup no longer lands reliably on `Microsoft.Maui.Controls.Layout`.

I will fully qualify the name as `Microsoft.Maui.Controls.Layout.PaddingProperty` in every factory. A per-file using alias would also work, but it would have to sit inside each namespace block and would be easy to miss in new files. The explicit name fixes each call site on its own. The existing comment about which type owns padding stays true. The margin and spacing setters need no change, and any other bare `Layout` use in the project still needs a look. A test should build each style, apply it to a `Grid`, and check that `Padding` comes out as a zero `Thickness`.